When a user asks for a Massman soil report before any Massman simulation has been run, the prompt only appears the first time. Answering "Yes" then does nothing. The prompt should appear on every such request, and "Yes" should actually run the simulation so the report can be produced.

Right now SoilReport_MassmanMess shows its "you must first run a Massman soil simulation" prompt only when i is 0 and iS_MassRep is also 0. iS_MassRep is bumped each time the prompt is shown, so a second click on the soil report button before any run skips the prompt entirely. The Yes/No answer is also ignored: "No" just calls GC.KeepAlive, and "Yes" falls through to return. I'll drop the iS_MassRep condition so the prompt depends only on i. I'll keep the counter increment in case something else reads it, which probably still needs a look. On "Yes" I'll open the Massman window through _btSoilMassman_Click and then start the run through BmSoil_Frm._bt_AxReset_Click.

Calling the form's own start handler is better than copying its logic. It keeps the input check (Inp_Get returning 0 aborts) and the b_Running guard. For that, _bt_AxReset_Click has to become internal rather than private. An edge case is invalid input. If moisture is outside the allowed range, the run refuses, the window stays visible, and the next report request must prompt again. A test should pin that down: with bad moisture, the prompt and a range message appear and the window is visible. After fixing the moisture, a second request prompts again, exactly one run happens, and the report contains the soil results.